The document-building methods that pair each document title with its stored document read the title's id through an awkward cast to the generic entity base class, `(item as UI_EntityBase<DMS_DocumentTitle>).Id`. This happens in two places: when looking up the matching document and when creating a new one. The casts make the lookup code hard to read. I want the id read plainly, with behaviour unchanged.

In both loops, the one over all titles and the one that also takes a ship, `item` is already typed as `UI_DocumentTitle`. Even so, every use of its id goes through `as UI_EntityBase<DMS_DocumentTitle>`. That happens in the `SingleOrDefault` predicate against `IdDocumentTitle` and again in the `CreateNewDocument` call, including the overload that takes `ship.ID`. The `as` adds nothing useful. Because `item` comes out of a typed `foreach`, the cast can only give null if `item` itself is null. So the cast is noise, and it also hides what the lookup is actually keyed on. The same pattern appears elsewhere, for example the `_Voyage` id in the voyage period code, so I'll clean that one up at the same time.

Replacing the cast with `item.Id` is the direct fix. The one thing I still need to check is that `UI_DocumentTitle` inherits `Id` from `UI_EntityBase<DMS_DocumentTitle>` and does not declare its own `Id` with `new`. If it did, dropping the cast would silently switch which property is read. The voyage UI type needs the same check. Nothing else about the matching or creation logic changes. A test should confirm two things. A title that has a stored document gets that document, and a title without one gets a new document whose title id equals the title's id, in both the plain path and the ship path.